The mid-background recycling loop hard-codes its off-screen limits as bare numbers. A tile is recycled once its right edge is more than 600 units left of the camera. A new tile is laid whenever the last one is at or before 2500 units right of the camera. The road and enemy loops carry their own literal limits as well. These values are hard to find and tune. They should live in one named place per system, with the scrolling behaviour left exactly as it is today.

Today the mid-background thread checks two things against Camera.main's local x. The first check is whether the first tile's right edge, baseBgLocalPos.x plus the tile's local x plus its width from GameServer.getMidBgSize, is below -600. If so, the tile goes back to the idle queue for GameServer.sceneId. The second check is whether the last tile's x is at or below 2500, and if so a new tile is placed. The road, enemy and camera-speed code has the same problem with its own literals (-400, 3900, -500, 2800, 480, and so on). I'm moving those into named constants in a shared constant namespace in the same sweep, so each system gets its own pair of borders rather than one shared set.

For this file I'll add a using for the constant namespace and refer to MidBgConstant.left_Border and right_Border. I'm keeping the comparison operators exactly as they are: strict less-than on the left, less-than-or-equal on the right. The constants must hold exactly -600 and 2500, with the sign built into the left value, because the expressions still add them to the camera x. The camera-relative offset stays in this file and does not move into the constant. A test, or a quick play check, should confirm tiles recycle and spawn at the same camera positions as before in every scene, with no gaps or overlaps.